The designer grid control does not build. Its partial-class pieces disagree with each other and with the lookup and column-settings helpers. The sub-entity-closed event is declared with a DialogResult, but it is raised with event args. Several fields have unclear short names. I want the control to compile and behave consistently, with one clear event signature for subscribers.

In the field block, the lookup engine is built from LookupSettings.Default. Saved column preferences are read through ColumnSettingsManager.Load(), keyed by table name, grid type and database name. SubEntityFormClosedEventHandler takes a DialogResult. The code that raises it passes a new SubEntityFormClosedEventArgs, so the declaration and the call cannot agree. The other partial files also use names whose meaning is unclear, such as tri, trh, tsa, trg, trx and tsb. Those files need to point at _tableManager, logger, gridControl, _lookupEngine, SubEntityFormClosed and gridView instead. Unused usings need to go too.

I'll change the delegate to take the event args, because that is what the raising code already builds. That is easier than reshaping every call site around a DialogResult. The engine's parameterless constructor and LoadConfig() probably match the current helper API, but I still need to check both. Every subscriber to SubEntityFormClosed must move to the new signature. A test should check two things. Closing a sub-entity form should deliver the args to a handler. Loading preferences for a table should still honour the database-name key.